In the file dialog runner, clicking the open or save menu item with a filter set and a FilterIndex box holding non-numeric text (like "a") or a number outside Int32 range makes the click handler throw. The dialog never shows, and the dialog object is never disposed. Bad index text should not break the run. In that case the dialog should keep the filter index it already has and open normally.

Both handlers set fd.FilterIndex only when the Filter box is not empty. When they do, they call System.Convert.ToInt32 on the FilterIndex box text. That call throws FormatException for text such as "a" and OverflowException for values past Int32 range, and neither handler catches it. The first handler already has comments saying so. It also says Dispose runs only when no earlier step throws, so a bad index skips fd.Dispose() as well as ShowDialog.

I could wrap the handler in a try/catch, but that would still abort the dialog. Falling back to a hardcoded index would ignore whatever the dialog already holds. Int32.TryParse does the job better. On success I assign the parsed value. On failure I write fd.FilterIndex back to itself, so the dialog's own index stands. I make this change in both handlers. The explanatory comment changes to say non-Int32 text leaves the dialog's index. The Dispose comment drops its mention of a bad FilterIndex, because only a throwing ShowDialog can skip Dispose now. Numeric text that parses but lies past the filter's pairs still gets through TryParse. What the dialog does with it is its own business.

The tests should pin down a few things. With the default two-pair filter, an index of "a" and an index of "3" should both list only the first pair's files. The save path should still accept a new name when the box holds "99999999999", which is past Int32 range. The test helper should dispose its timer in a finally block, so a failing click does not leak it.